In UIPlayTweens, the check that turns off a tween target once its tweens finish relies on two flags named mUIPlayTweendisHovered and mUIPlayTweenKeep. These names don't describe what the flags track, so the logic is hard to read. Give them accurate names and leave the behaviour exactly as it is.

In the loop over m_UIPlayTweenDatas, each entry with non-null mTweens gets two booleans that start out true. The first is set to false, and the inner loop breaks, when any tweener is still enabled. The second is set to false when a stopped tweener's direction doesn't match the direction cast from disableWhenFinished. The target is deactivated through NGUITools.SetActive(..., false) only when both are still true. So the first flag really means "every tween has finished" and the second means "every tween ended in the requested direction". The current names talk about hovering and keeping, which have nothing to do with this, and that hides the rule. I'll rename them isFinished and properDirection.

This is a rename only. The initial values, the break, the direction comparison and the nested ifs all stay the same, so behaviour shouldn't change. Both variables are locals inside the loop body, so nothing else in this code needs updating. A test should still show that a target stays active while any tweener is enabled or any tweener ended in the wrong direction, and is deactivated only when both conditions hold.